The logbook dataset container declares its data objects as bare, unassigned fields, so whether they exist and carry the right attributes depends on wiring done somewhere else. It also declares objects it does not own, such as the locking state and the channel selector. That duplicates them across containers and blurs where each one lives. I want every parameter the container owns to be created, with its attributes, where it is declared. I want parameters owned elsewhere, or reached through a path, to be dropped from this container. The sibling output containers should follow the same pattern, so their contents are easy to audit.

Today DatasetParameterContainer lists fourteen public fields and gives none of them a value. That covers the logbook readouts such as CTY_LogBookSelectedTotalizerValue_1, CTY_LogBookSelectedTimestamp_1 and the hour limits. It also covers CTY_LogBookSelectedTotUnit_1, CTY_LogBookSelectedEventID_1, STD_LockingState_1 and TIC_Channel_1. A field is therefore null until something else constructs it, and nothing at the declaration says which attributes it is meant to have. The locking state is also declared in several containers at once. The pulse/frequency containers even note that the instance index is reached through a "$.Parameters." path rather than a local field, so local copies only add ambiguity.

I will give each parameter this container owns an inline initializer. Each initializer constructs the matching EDD data object type from that parameter's static attribute definition. This covers the totalizer overflow and value, CTY_LogBookSelectedTotUnit_1_Local, timestamp, hour limits, event label, authorized person, transfer mode and date/time. The attribute definitions have to be static, because a field initializer cannot touch instance members. I am deliberately not filling the fields in a constructor. An initializer keeps the type, name and attributes on one line, and it can't drift out of step with a separate assignment block. CTY_LogBookSelectedTotUnit_1 and CTY_LogBookSelectedEventID_1 get their initializers where their documented declarations live, probably another part of the same partial class, so I drop the bare duplicates here. STD_LockingState_1 and TIC_Channel_1 go away entirely.

Several other things still need a look. If a constructor or setup routine currently assigns these fields, it has to stop, or each object gets built twice. I need to confirm that dependency lists naming STD_LockingState_1 still resolve through the path lookup once no local field exists. I also need to check that nothing reads TIC_Channel_1 from this container. The PFS and SU containers get the same treatment: keep and initialize only what they own, like PFS_PulseValue_1/_2 and SU_Volume_1, SU_Mass_1, SU_CorrVolume_1, and drop the shared ones.

A test should construct the container and assert that every remaining field is non-null and built from its expected attribute set. That check matters most for the totalizer value, whose unit depends on CTY_LogBookSelectedTotUnit_1. The test should also check that changing the locking state or the selected event ID still re-evaluates the parameters that depend on them.